The offroad scenario's helper routines for quasi-building and spawning are currently tied to the class rather than to a running scenario. These are the routines that pick starbase production, remove all units of a type, make a unit chase the nearest of some types, pick a random ship type and spawn minor-faction or player units. Because of that, they cannot reach anything that belongs to a particular scenario. They should work as part of the scenario object, so that each one can use that scenario's own state. Their existing behaviour must stay exactly as it is.

Today DoStandardLargeStarbaseProductionSelection, RemoveAllOfType, MakeSureIsChasingNearestOfTypes, Helper_PickSingleRandomShipType and Helper_SpawnMinorFactionOrFirstNormalPlayerUnit are all private static on the partial class OffroadScenario. Each one takes everything it needs through parameters. That means the starbase entry with its thresholds and costs, the planet and the type to remove, the chaser and the chasee types, or the planet, location, unit type and quantity. Inside a static method they can only reach global things like DatabaseContent.UnitTypes. They cannot reach fields of the scenario that is running them.

That is the limitation I want to remove. These helpers make per-scenario decisions. The production selection writes AccumulatedQuasiBuildPointGoal, the random ship pick sets what an entry builds, and the spawn helper chooses an ally and a splinter type. It is reasonable for them to draw on the scenario's own state, such as per-scenario data, instead of having every caller thread that state in. Probably more of this partial class is being reworked, and instance access keeps those routines straightforward.

The simplest fix is to drop static from each signature and change nothing else: same names, same parameters, same bodies. Another option the code suggests is to keep them static and add an OffroadScenario parameter to each. I don't like that. The production selection already takes nearly twenty arguments, and every call site would have to pass this explicitly for no gain. The helpers are private and, as far as I know, only used from within the scenario, so making them instance methods is the natural shape. They stay private, so nothing outside the class sees a difference.

The risk lies with the callers. Any call from an instance method keeps compiling unchanged, because an unqualified call resolves to this. A call from a static context would stop compiling. That could be another static helper, a static constructor or table initialiser, or a static lambda in one of the other OffroadScenario partial files. The same goes for any call qualified with the class name, like OffroadScenario.RemoveAllOfType. I need to search all partial files for these five names and check every call site. If a static caller turns up, it has to become an instance method too or get a scenario reference. I also want to confirm that nothing takes one of these as a method group where a static delegate is expected.

Behaviour should be identical. The bodies are untouched, so RemoveAllOfType still skips objects already ToBeRemoved and still kills the rest with the OffroadScenario_RemoveAllOfType_NoExplosionAndDyingActions death cause when explosions are off. MakeSureIsChasingNearestOfTypes still only retargets when the current target is clearly farther than the nearest found. Helper_PickSingleRandomShipType still returns early if the entry already has any quasi-building type. Making the methods instance-bound changes none of that; only what they are allowed to reach changes.

For tests, the point to pin down is that the outcomes stay the same for a given scenario instance. A test could build a scenario with a starbase entry and run the large-starbase production selection. It should check that AccumulatedQuasiBuildPointGoal ends up at exactly one of the low, medium or high total costs passed in. Another check is that an entry which already has a quasi-building type is left alone by the random ship pick. A third is that RemoveAllOfType leaves no living unit of the removed type on the planet.